The pixel buffer classes reuse their internal work array between Attach calls, but that array only ever grows. After a buffer is attached with a large count and then with a smaller one, the work array stays at the old, larger size. Any code that treats the array's length as the size of the current attachment will see more elements than the current attachment has. I want the work array to always match the current attachment exactly, m_length values per element of count, for every element type (byte, short and int) and every class in this file.

Every Attach override in this file does the same thing. If m_buffer is null, or if m_length*count is larger than m_buffer.Length, it allocates a new array of m_length*count elements. Otherwise it keeps the existing array, and then it stores arrayRef in m_target. The comments say so directly: the buffer is reused while it is large enough and only grows. There are seven such overloads, covering short, byte and int buffers, and they all share the same condition.

The problem is the shrinking case. Suppose Attach is called with a count of 100 and later with a count of 10. The array keeps its earlier length, so m_buffer.Length no longer equals m_length*count. Any code that reads m_buffer.Length will see the earlier size, as will any code that passes the whole array to a conversion or copy routine, or loops to its end. Such code will convert or copy leftover values from the earlier attachment, and it may write past the range meant for the current target, starting from the target's Offset. I still need to check which Encode and Decode paths rely on the array length and which rely on an explicit count. Either way, an array that is sometimes larger than its attachment is a trap.

One fix would be to keep the grow-only policy and store the active element count in a separate field, then make every consumer use that field. That would avoid reallocations when counts alternate, but it means touching every Encode and Decode in every class, and every one of them would have to remember the field. The smaller fix is to reallocate whenever the required size differs from the current length, in either direction. Then m_buffer.Length is the true size of the current attachment, and existing code that uses the length becomes correct without being edited. The cost is one extra allocation when the size changes. When the same count is attached repeatedly, which is probably the common scanline case, the array is still reused.

The condition becomes "null or m_length*count not equal to m_buffer.Length" in all seven overloads. Each comment also has to change, including the longer one in the first class that gives the 3 × 100 = 300 example, so none of them still says the buffer only grows. Nothing else in the file should need to change for this. I will still look over the Encode and Decode bodies to confirm that none of them assumes the array may be longer than needed.

Edge cases: a count of zero allocates a zero-length array the first time and reuses it afterwards, which is fine. A new array starts zeroed, so on a shrink no earlier data carries over. A negative count would now always make the allocation throw, whereas before it threw only when m_buffer was null, so that behaviour changes.

A test should attach with a large count, then with a smaller one, and check that each class's buffer length equals m_length times the smaller count. It should also check that a round trip through Encode and Decode touches only the count elements starting at the target's offset and leaves the neighbouring data alone. A second test should attach twice with the same count and confirm that the same array instance is reused.